ColumnSymbol and the lazy column symbols do not build. The properties their constructors, serializer and interfaces use are declared nowhere, and a subclass calls the base constructor with argument names it lacks. The ANSI symbol table should compile and load, so a parsed script's select columns resolve.

This partial of ColumnSymbol holds two things. One is the public constructor that assigns Key, Name, Type, ColumnTargetName, ColumnConstraintTypes, Parent and DefaultExpressionValue, plus a protected empty constructor for the serializer. The other is the nested ColumnSymbolSerializer exported through MEF. Nothing declares the properties those constructors write to. LazyColumnNameSymbol also passes constraintTypes and source to the base, while the constructor's parameters are named columnConstraintTypes and columnTarget.

I want the class state and the code that builds it to live in one partial. So I am taking the constructors out of this file, which leaves it holding only the serializer delegate. The other option is to declare the properties here next to the serializer, but that mixes the class's shape with its serialization. The properties need protected setters, so subclasses such as the lazy column symbols can fill them. The serializer still needs a parameterless constructor, and I must make sure one is still declared somewhere after this file stops providing it. I also fix the LazyColumnNameSymbol base call to use columnConstraintTypes and columnTarget. A test should parse a CREATE TABLE and a SELECT, run both semantic-analysis passes, and check that the selected column resolves.